The installer code has grown several confusing names that make it hard to review. The token helper for Azure Resource Manager is called just "GetAccessTokenFromAzureCLI2", so it says nothing about what it fetches, and both installer entry points call it. Local variables like "key2" and "WepRSA" are unclear, a Guid validation keeps an unused variable, and a comment above the Azure CLI lookup says repeat calls return null, which misleads readers. I want these names and comments to say plainly what the code does, with no change in behaviour, so the next person to touch the token and key-handling paths reads it correctly.

Both installer flows get two tokens from the Azure CLI. The first comes from GetAccessTokenFromAzureCLI. The second comes from GetAccessTokenFromAzureCLI2, which builds its TokenRequestContext from AzureARMURLBase + ".default". So the "2" really means "the ARM token", and it ends up in AzureARMToken and is passed to ResourceGroupSearch. The suffix hides that. Each of the two files has its own private static copy of the method, so I'll rename both to GetARMAccessTokenFromAzureCLI and update the call site in each file. They're private, so nothing outside those files should break, but I'll search the project for any other caller before I rename.

Next, the small locals. The ClientGuid check calls Guid.TryParse with "out Guid tempguid" and never reads tempguid. A discard says the only point is validation, and the comment above it already states that intent. In the DomainPrivateKey branch, "key2" holds the UTF-8 decoded form of the base64 value, and it sits next to a loop variable called "key". That's easy to misread. I'll call it decodedKey, since it goes to both domainrsa.PrivateKey and centralhost.DomainPrivateKey. In the fallback, "WepRSA" is the RSA object created when no key is found. Its meaning is unclear, and generatedrsa describes what it holds. Its PrivateKey is still base64-encoded, encrypted with paprsa and posted as enc.DomainPrivateKey, just as before.

The comment in the Azure CLI locator needs correcting, not just rewording. It says the local "az" shadows the static field and that a cached repeat call returns null. As I read the end of the method, the final return uses the static field. The shadowing only matters inside the lookup block, so the comment describes a bug the method doesn't have. I'll rewrite it to say the shadow is limited to that block and the return reads the cached static field. I'll re-read the return path once more before I commit to that wording, because a comment that makes a false claim either way is the real problem.

In the same block, System.Diagnostics.Process.Start is written out in full. I'd shorten it to Process.Start, which only compiles if the file already imports System.Diagnostics. That is probably true, since the locator code uses ProcessStartInfo. If it turns out not to be, I'll add the using directive rather than keep the long name.

In the resource group search, functionAppName starts as rgName and is only reassigned inside the EndsWith("rg") branch. The initial value is never used, because groups that don't end in "rg" are never added to ResourceGroups. I'll declare it inside the branch instead. That removes the dead assignment and makes clear the name only exists for recorded groups. The nearby comment already explains this.

I chose renaming over other options. I could have merged the two token helpers into one that takes a scope, but they live in separate files and each uses different syntax for the scope array. Merging them would change structure, and this task is only about readability. None of these edits should change behaviour. The same tokens are requested, the same values are posted in the same encoding, and the same resource groups are recorded. A test should pin that down by checking that an invalid ClientGuid still prints "Invalid ClientGuid", that an existing base64 DomainPrivateKey decodes to the same string in both targets, and that a group name like "techidmgrabcrg" still maps to "techidmgrabcfa" while names without the "rg" suffix are skipped.